The door's open and close animations can index past the ends of the sprite array. The step counter overshoots in the final frame, or goes below zero, which throws an out-of-range error. The door should animate and settle on its last or first frame without errors.

The opening coroutine in C_Door adds 12 * Time.deltaTime to _step while _step is below ms_sprite.Length - 1, and then indexes ms_sprite with (int)_step. The check runs before the increment. A long frame can therefore push _step to ms_sprite.Length or beyond, and the lookup throws. The closing loop has the mirror problem. It subtracts while _step > 0, so _step can go past zero in the last iteration. I expect the cast to truncate toward zero, which would often hide small undershoots, but a large delta can still produce an index of -1.

I'm clamping the index at the point of use: Mathf.Min against Length - 1 when opening and Mathf.Max against 0 when closing. Leaving _step itself unclamped keeps the loop conditions and exit behaviour the same, and the final assigned frame is still the end sprite. Clamping only one side per loop is enough because each loop moves in a single direction. C_Bell, C_Fire, C_BalonParticle and C_BallonFinalMuver use the same pattern with a rate of 10 and get the same guard. Other animators probably need a look for it too. A test should drive the coroutines with a very large deltaTime and check that no exception is thrown and that the renderer ends on the first or last sprite.